The department picker (sys/sysSelectDepts.aspx) fails when the inner department list holds nothing but the company itself. It should instead show an empty tree, so administrators can still open the picker on a fresh or sparsely set-up installation.

In sysSelectDepts, the tree is built by looking up the root node by sTopKey in oNodes and then looping For Each over rootNode.children. When the company is the only inner department, no child is ever attached to the root, so children is probably still Nothing. The For Each then throws and the page errors out. The simplest fix is to leave the build routine early when there are no child nodes. Checking the count elsewhere, or always creating the children collection, would touch more of the node-gathering code for the same result. I still need to check whether any code after the loop needs to run even when the tree is empty.

For the test, I temporarily mark every non-company inner department (isOuter = 0, id <> 0) as isOuter = 2. This keeps them separate from the real outer departments, and I restore them in a Finally block so other tests stay unaffected. The test then loads the picker with noMulti=1 and asserts that the page renders with no tvTreeView_0 node.